The frog, balloon and split-pilot tests each repeat the same reflection code to reach a local server module so they can override its rates or random source. New tests, such as a frog jump check in the panels scene, need that access too. Tests should get a module in one line, with the reflection living in a single place.

Right now the frog test's setup reads the private _handlers field of MiniAppsLocalServer from GameClient.Instance.Server by reflection. It casts the value to a List of IMiniAppsLocalModule and picks out the single MiniAppsFrogLocalModule twice, once to set _rateWin and once for _rateRoll. The balloon and split-pilot tests do the same, with small differences: one takes the field through server.GetType(), and one names the list handlers. The panels test now wants the frog module as well, and a fourth copy is too many.

I am moving this into a static LocalServer.Module<T>() in the MiniGames.Tests namespace, in the file that already holds the assembly CollectionBehavior. The client is static and the tests run one at a time, so reading GameClient.Instance.Server each call is fine. Single() keeps the current behaviour of throwing when there is no match or more than one. Each test file can then drop its System.Linq, System.Reflection, System.Collections.Generic and LocalServer usings where nothing else needs them. The tests should still set the same fields with the same values as before.